The state dump that the host prints describes the music only as the MusicManager count, the selected BGM number and the current BGM names. When I debug the new music tests, such as the Hudson SE reset at the title or the looping section jumping back, I can't see the hudson SE flag. I also can't see which audio clips are actually playing, or where each one is in its playback. The dump should show both.

The music line in the dump prints the number of MusicManager objects, MusicManager.instance?._bgmSelectNumber and the names from BGMManager.Instance.GetCurrentAudioNames(). That tells me what BGMManager believes is current. It says nothing about _hudsonSE, which the medley setup now sets on its assistant for the SOLDIER medley and which should be reset at the title. It also says nothing about AudioSources the manager doesn't track, like the loop object's own source, whose time decides whether the looping section jumped back. So I'll add the _hudsonSE flag, using the same null-conditional access, right after the number. Then I'll add a sources list built from every AudioSource in the scene.

For that list I keep only sources that are playing and have a clip. Idle or clipless sources would clutter the output, and an empty clip would throw on .name. Each entry is the clip name plus its time formatted "0.00", which is enough to see a loop wrap back. The format stays one line so the surrounding output is unchanged. No test depends on this text, so it is just a debugging aid.